Button sound calls in the UI code name the same few sounds in many different ways: Sound.s_Click, Sound.s_Close, AudioController.ButtonClick, ButtonBackClick, ButtonClick0, Sfx.BtnNormal, AudioType.sfx_btnClick. The scheme is inconsistent, and some of these names may not match what AudioController actually accepts. Every button should play its click or close sound through one set of sound identifiers, so that dialogs, the store and menus all sound the same.

In the game dialog panel's button handler, BuyPremiumCoins plays Sound.s_Click before hiding the panel and opening the purchase page. Quit, ScaleQuit, Yes and No all play Sound.s_Close. Other files do the same job through other types and fields. I'll give AudioController integer sound ids that index into SFXs for PlayOneShot(int). Click becomes 0 and close becomes 1. I'll point every caller at those ids. A separate enum would also work, but constants on AudioController keep the ids next to the array they index. They also fit the existing PlayOneShot(int) call without touching each clip's type.

In this file, BuyPremiumCoins maps to BUTTON_CLICKED and the four dismissing cases map to BUTTON_CLOSE. The panel logic and the yes/no actions stay the same. The VIP dialog, furnishing items, expand area, purchase and the new button scripts change the same way. Any other users of Sound, Sfx or AudioType still need a look before those names can go. A test should check that each id plays the matching SFXs entry, and that the SFXs array in the scene is ordered so that 0 is the click and 1 is the close.